This sample form still passes bare numbers to the scale control and the helpers around it: the key step given to GetKeyType, a result code in the event switch, the language number in the encoding lookup, the self-key layout codes, and the 65535 filler written into every unused function-key slot. Some of the notes beside them are wrong; the self-layout codes are labelled "decimalPoint". There is also a stray half-written assignment in the PLU sample builder. Readers cannot tell what these values mean. Use the shared definitions instead, as the sibling forms do, without changing any data sent to the scale.

Much of this form already speaks in named terms. SendDataString gets CCommon.DF_ACTION_DOWNLOAD, and the function-key switch branches on CCommon.DF_DATA_KEY_STANDARD_FUNCTION, DF_DATA_KEY_POLE_FUNCTION and the like. Next to those, bare literals remain. GetKeyType is called with 2 for the function-key send and with 4 for each key-design batch. The result switch has a plain case 16 that logs "Deleteing PLU". The language switch maps 1 to code page 949. The self-key builders write 1, 2 or 3 for the 7x4, 8x5 and 9x6 layouts. Every unused function-key slot is filled with (256*256)-1.

The literals are the problem, and the notes beside them make it worse. The self-layout codes are marked "// decimalPoint", which is plainly wrong: they pick the keypad grid, with 196, 200 or 162 keys following. Someone reading (256*256)-1 sees a bit pattern, not the speed-key filler it actually is. The other forms in this change are swapping the same kinds of literals for CCommon names: GetKeyType(2, ...) becomes DF_KEY_STEP_FUNCTION there, and the upload command becomes DF_ACTION_UPLOAD. This form should match them, so that a grep for one name finds every caller.

I will use the existing CCommon and CCountry constants rather than bring in enums or local consts. The file already uses CCommon for the action and data-type codes. GetKeyType and SendDataString take plain ints, so an enum would need casts at every call. The constants will be DF_KEY_STEP_FUNCTION, DF_KEY_STEP_DESIGN, DF_ERROR_DELETEING, CCountry.DF_SCALE_COUNTRY_KOREA, DF_SELFKEY_TYPE_7_4/8_5/9_6 and DF_KEY_FUNCTION_SPEEDKEY. In the last self-layout branch, 0 has no matching name, so I will keep the literal and correct its note to "no self layout". I will also reword the function-key comment to name the filler constant instead of the arithmetic.

There is one real oddity in the PLU sample builder. A line reads "strTemp =" with nothing after it, so C# parses it together with the next line as a chained assignment: strTemp = strTemp = String.Format("PLU_{0} name8", ...). That does no harm, but it looks like a line someone forgot to finish. Deleting it changes nothing at runtime.

Everything here depends on the constants having exactly the old values: 2, 4, 16, 1, 1/2/3 and 65535. Case labels also require them to be compile-time consts. I should check that CCommon.DF_ERROR_DELETEING and CCountry.DF_SCALE_COUNTRY_KOREA are declared const, or the switch will not compile. The "{0:0000}" and "{0:000000}" formats stay the same, so the field widths hold as long as the values do. The comment noting that slot 54 gets 65535 stays accurate if the filler really is 65535. The other forms also need the Define namespace; one of them is gaining "using Define;". Here it is probably already imported, since CCommon resolves today, but I will confirm that.

A test should show that the output is byte-for-byte unchanged. For each nKeyType, MakeFunctionKeySampleData should return the same string as before. So should the self-key page builders for each radio-button choice, and the key-design string for a given key number. GetKeyType should return the same type for step 2 versus DF_KEY_STEP_FUNCTION, and for step 4 versus DF_KEY_STEP_DESIGN, across the scale models. Result code 16 should still only log progress and not disconnect. The Korean language setting should still pick code page 949, so two-byte counting holds for the name fields.